The wrapper methods that create the SI, metric and US unit presets, and the ValueUnit getter, store the library's result in a local named `abc`. The name says nothing about what the variable holds, so the code reads poorly. The local should get a descriptive name, and behaviour must stay exactly as it is now.

Today CreateUnitsSI, CreateUnitsMetric and CreateUnitsUS each call the matching method on UnitConversions.DefaultValueUnitsBuilder. Each puts the result in a local called `abc` and returns either a new CIValueUnits wrapping it or null. The ValueUnit getter in the companion wrapper does the same with UnitConversions.Convert.ValueUnit. The logic is fine. The only problem is that `abc` gives no hint that it holds the library's value-units object. I'm renaming it to `valueUnits` in all four places so the pattern reads the same in each.

I'm keeping the one-line block bodies and the explicit null check rather than restructuring. The doc comments promise that null is passed through unwrapped and that every call returns a fresh wrapper, and this rename leaves that behaviour untouched. The setter stays as it is. No callers are affected because the name is local. A test should pin down the existing contract: a non-null preset comes back wrapped, with a new instance on each call, and a null preset comes back as null.